When a simulation run contains a stall, the low-speed frame range chosen for display can be wrong. If no low-speed frames fall before the stall, or none fall after it, the shown range is empty or inverted, when it should be treated as "nothing to show".

Right now, when a stall exists and firstStallIdx > 0, firstShowFrameIdx is set to firstLowSpeedIdx and lastShowFrameIdx to firstStallIdx - 1. The code never checks that the first low-speed frame comes before the stall. If it comes at or after the stall, the start lands at or past the end, and the range is meaningless. The mirror branch has the same gap. When lastStallIdx < lastDrawableSimFrameIdx, the start is lastStallIdx + 1 and the end is lastLowSpeedIdx, even when the last low-speed frame lies at or before the stall.

I will guard each start index and set firstShowFrameIdx to -1 when its branch has no low-speed frames. I assume the rest of the method already treats -1 as "no frame", but I need to check that downstream code handles -1 and doesn't just read it as an index. In the first branch I keep lastShowFrameIdx unchanged and leave the nested lastLowSpeedIdx > lastStallIdx logic alone. Tests should cover three cases: low-speed frames only after the stall, low-speed frames only before it, and low-speed frames on both sides. The both-sides case checks that the start index stays unchanged.